The settings migration that runs when the database is first created uses folder-structure, folder-level, duplex and migration-type values that do not match the options this application actually offers. The settings screen works with Date, VehicleId, OrderNumber, their "as part" forms and Nothing. A fresh database, or one imported from a user.config backup, should end up with those values. By default that means date, then vehicle ID, then nothing. A backed-up "OptionFINDate" should give vehicle ID, then date. Otherwise migrated users start with a folder layout and printer handling the UI cannot show or honour.

In `UserSettingsEntry`, the migration code does two jobs. It builds a default `UserSettings`, and it reads a backed-up user.config into a migrated `UserSettings`. Both jobs use enum members that belong to a different vocabulary. The folder system defaults to `CurrentTimestampAndJob`, and the levels are `PrintDateWithWeekday`, `Job` and `ProductModeClassificationCodeAndCustomerName`. Duplex defaults to `always_OFF`. The printer step reports `SetDdcAsDefaultPrinter` or `DoNothing`. The rest of the code base uses different names. The folder-path display in the UI view model switches on `Date`, `VehicleId`, `VehicleIdAsPart`, `OrderNumber` and `OrderNumberAsPart`, and the UI tests build settings with `Nothing` and `DuplexMode.None`. So this file is the odd one out, and whatever it writes is meaningless to the screens that read it.

The fix is to rewrite the defaults and the derived levels in terms of the options the product really has. The default folder system becomes `OptionDateFIN`, with levels `Date`, `VehicleId` and `Nothing`. The duplex default becomes `DuplexMode.None`. The switch that derives levels from `DefaultFolderSystemOption` gets one case per real option. `OptionFINDate` gives `VehicleId`, `Date`, `Nothing`. `OptionFIN` gives `VehicleId`, `Nothing`, `Nothing`. `OptionDateFIN` gives `Date`, `VehicleId`, `Nothing`. `OptionNoStructure` and the default case give `Nothing` on all three levels. Once a level is not used, it should be `Nothing`. The present code pads empty levels by repeating `ProductModeClassificationCodeAndCustomerName`, and the old `PrintDate` case even mixes `Job` with it twice. The comment above the switch also needs to describe the new example.

I keep the approach of deriving the levels from the folder option rather than reading them from the backup. The comment states this rule, and of the folder settings only `DefaultFolderSystemOption` is read from the backup. I also keep the fallback default used when the option is missing equal to the one in the default settings object. That way a backup without the key and a brand-new install agree. Both places now say `OptionDateFIN`.

For the printer step, the branch that keeps a system-wide default printer and also sets the Diagnosis PDF printer should report `SaveAndPrint`. The branch that only sets the PDF printer should report `Save`. I still need to check how the caller acts on `migrationType`. I expect the two-value distinction to mean "a paper printer was kept as well" versus "PDF only", but that is an inference, and the consumer of the value has to confirm it.

There are some edge cases. `Enum.Parse` is used on the stored strings, so a backup that still holds a name outside the current `FolderSystemOptions` or `DuplexMode` members will throw. I need to check whether that lands in the same fallback as an unreadable backup or stops the tool. Names that match, such as "OptionFINDate", now parse and map correctly. The comment on the system-default change says it only happens after saving succeeds, and I leave that ordering alone.

Tests should run the migration tool against a temporary database. The first run should leave level one at `Date`, and a second run should change nothing. A user.config with `DefaultFolderSystemOption` set to `OptionFINDate` should come back as `VehicleId` then `Date`, with the imported PDF output path kept. A malformed user.config should fall back to the default output path. On a pad, the PDF printer should become the default while the paper printer is preserved.